On the financial information screens (annual income, total net worth, liquid net worth, tax bracket), Save only hands the picked option's Id back to the caller. Nothing is sent to the back end, so the choice is lost. Each screen also opens without the value already on file being selected. Save should persist the choice to the customer's profile and reopen with it preselected. If saving fails, the user should be told and the screen should stay open.

Today SaveCommand in the annual income view model is a synchronous command. It returns early when SelectedAnnualIncome is null and otherwise goes on to hand back the Id. Nothing ever reaches the profile service. Preselection only happens through ApplyQueryAttributes, and the personal information screen probably passes the stored value as a plain navigation parameter that this view model ignores. I'll make the command async and, after the null check, await the shared SaveFinancialInformationAsync helper in the base view model. I pass it a lambda that sets only request.AnnualIncome to the Id string. The helper fills the other three fields from the loaded FinancialData, shows the failure and returns false when the back end rejects the request, and refreshes user data on success. Keeping this in one helper stops four screens from each building the request in their own way.

For the preselection, I'll override OnNavigating. When the parameter is a string, I feed it through ApplyQueryAttributes under Navigation.SelectedItem and rebuild the options with InitAnnualIncomeOptions. The other three screens need the same two edits. Tests should pin down three things: a null selection sends nothing, a failed save keeps the screen open, and a string parameter selects the matching option.